Each test fixture copies its notebook data into the test world with its own hand-written loop, and the Words tests also copy a checked-in pixel PNG. Staging test data should be done one shared way, with generated placeholder images rather than stored binaries.

Right now the Words Open helper walks data/Words/3_ES by itself. For each file it builds a relative path against data/Words, creates the directory and copies the file with overwrite on. It then copies data/Words/pixel.png in as the sheet's atlas. Maze, Viewers and Cards each have nearly the same loop, and TestWorld already has a recursive CopyFolder for the sample data. I'm adding a CopyData(name) method on TestWorld that copies data/<name> over the data folder. CopyFolder has to overwrite existing files, because sample data is already in place when a fixture's files land on top of it.

Words then calls world.CopyData("Words"). It writes the atlas with TestWorld.Png(1, 1), the same way the other fixtures do. One edge case: CopyData copies the whole data/Words folder, not only 3_ES. A leftover pixel.png would land at the top of the data folder, so it can probably be dropped from the test data. The Words tests should still open the sheet with the same scene and statement.